The SpO2 handler's constructor mishandles the retry settings. If RETRY_COUNT is missing from the app config, the retry limits are overwritten instead of keeping the documented defaults of 2 and 1. If FS_RETRY_COUNT is missing or blank while RETRY_COUNT is set, the handler ends up with a bad limit or fails to construct. Each setting should override its default only when it is actually provided.

Right now the constructor compares tempRetry against string.Empty only. When the RETRY_COUNT key is absent, AppSettings gives null, which passes that check. Convert.ToInt32 on a null string returns 0, so Max_Retry_Limit silently becomes 0 and the default of 2 is lost. The FS value is converted whenever RETRY_COUNT passes, with no check of its own. A missing FS_RETRY_COUNT therefore zeroes FS_Max_Retry_Limit, and an empty one makes Convert.ToInt32 throw, which takes the whole handler construction down with it.

I'll switch both guards to string.IsNullOrEmpty and give FS_RETRY_COUNT its own check, kept inside the RETRY_COUNT block. That keeps the existing rule that FS is only read when RETRY_COUNT is present, and the doc comment gets updated to say so. I'm not adding TryParse here. Non-numeric values still throw, which is the behavior today, and swallowing them would hide config errors.

Tests should cover four cases:
- both keys absent keeps 2 and 1
- RETRY_COUNT set with FS absent or empty overrides only the first limit
- RETRY_COUNT empty with FS set leaves both defaults
- both set overrides both